When a character's buff effect finishes loading, the load-complete callback can throw if the character's mesh is gone by then or its model has no "Bip001" bone. In those cases the callback should skip creating the particle quietly instead of crashing, because both situations occur in normal play.

In the load-complete lambda in ObjectPartsControllerBase, I clear _isShowBuffEcffect. Then I call GameUtil.FindTransformByName on _MeshObject.transform to find "Bip001". I read traceBone.transform.position to place particle 550109 under ParticleManager. The lambda runs later than the request. By then _MeshObject may have been cleared, so accessing .transform fails. And if the model has no Bip001 bone, traceBone is null and the position read throws. The existing comment already describes the second case.

I'll add two early returns. One comes right after the flag reset when _MeshObject is null. The other comes after the lookup when traceBone is null. Putting the flag reset first keeps _isShowBuffEcffect cleared on every path. I'll also update the comment so it says no effect is created. Falling back to the mesh root as an anchor would put the effect in the wrong place, so skipping it is better. Tests should cover a null mesh and a mesh without Bip001. In both cases there should be no exception, no particle, and the flag should be false.